The shop list code carries a cast to float that does nothing. The int expression for content height would convert on its own. This clutters an already long line. Other UI classes have similar needless casts. The code should read more plainly while scroll sizing behaves exactly as before.

The content-height call for the shop scroll view computes rows with integer arithmetic. The count is GoodsProductDataList.Length divided by 3, plus one when there is a remainder. The result is multiplied by 232 and then wrapped in an explicit float cast before going to SetContentSize alongside 504f. All the maths happens in int before the cast, so the cast only converts the final value. C# converts int to float implicitly, so I drop the cast and keep the integer expression untouched. I should confirm the second parameter of SetContentSize is float and that no int overload would be picked instead. If there were one, removing the cast would change which method gets called.

The same cleanup belongs in LegacyUIText. There, one float cast on _fontSize is enough to keep division in floating point, and the int cast on Length is a no-op. A check should confirm that 7 products still give 696, and that 33 over 22 still scales to 1.5.